The Model tab always lists one fixed model set, whatever the chapter. Chapters differ here: some have no librarian, others have no apothecary or add their own figures. The tab's items also have no pictures. The tab should show the current chapter's model set, and each entry should have its picture so users can see what they are choosing.

Prepare currently loops over the static ModelSetConst.ModelSet dictionary. It adds each entry with AddItem, using the enum value as the id, the localized key as the label, and null as the image. Because of this, every chapter gets the same list. Per-chapter sets now exist alongside it, such as the Blood Angels, Black Templars and Space Wolves sets. The choice of which set applies probably belongs to the equipment service, the one that knows the active chapter. So I fetch EquipmentService through Locator and call GetModelSet, and I stop reading the constant here. I do not copy the chapter switch into this factory. I still need to check that GetModelSet returns a dictionary with the same shape.

For the picture, I look up the resource named "Model_" plus the enum name through Resources.ResourceManager and cast it to Bitmap. This needs the Properties, Service and System.Drawing usings. If a resource is missing, GetObject returns null and the item just has no image. The test should check that the tab's items match GetModelSet and that each item carries a picture.